The twist-and-loot test checks only that a rolled Crowded modifier takes effect and is announced. Nothing checks that a Scavenger Hunt modifier does its job: that its valuables plan asks for at least one of the small spots the game leaves unused. We want that covered too, so a scavenger hunt that silently requests nothing fails the tests instead of shipping.

Today the test class has a setup helper, OnlyCrowded, that sets ModifierChance to 1 and zeroes every modifier weight except Crowded. The Crowded weight is never touched, and that is what forces the roll. This only works for one modifier. To force a Scavenger Hunt I would need a near copy that zeroes Crowded and leaves ScavengerHunt alone. Instead I am making the helper a factory, Only(kept). It takes a ConfigEntry<float> and returns an Action. That Action zeroes every weight in a full list, now including WeightCrowded, except the one passed in. The comparison is by reference on the config entry, which is fine because each weight is a single shared entry. One thing to watch is that a new modifier weight added to Cfg must also join this list, or it could win the roll.

In the existing test I keep the Crowded checks and add a second World.Play on the Manor with only ScavengerHunt kept. I assert that MapState.Modifier is ScavengerHunt. I also assert that some log line matches a regex: it starts with "[valuables] plan", then later "asks scavenger hunt" followed by a digit from 1 to 9. That pins down that the plan asks for a non-zero count. It probably depends on the valuables logging in other files emitting exactly that phrase, which I still need to check. Replaying within one test should be fine, since World.Play presumably resets state before each play.